The container file-picker dialog is coded twice, in the logon form and the operator password dialog, and the test helper that runs the program on an STA thread and closes its forms is also kept in more than one test class. The copies drift apart when edited. Each should live in one place, with unchanged behaviour.

In this test class, RunUi starts an STA thread and runs the given action there. A 300 ms WinForms timer passes every visible open form to onForm, and after 60 s it closes them instead. Any exception is captured and rethrown as an AggregateException after Join. The SignIn test class probably has the same helper. I turn this one into a one-line delegation to SignIn.RunUi rather than moving it into a new shared base or utility class. The tests already depend on each other's setup, and the existing call sites stay untouched. I need to check that SignIn.RunUi is reachable from here (internal or public, not private) and that its timing and exception wrapping match.

For the dialog, I make the OpenFileDialog code a public static BrowseContainer(owner, current) on ChangeOperatorPwdForm. It returns the chosen file, or current if the user cancels, so both btnBrowse_Click handlers stay a single line. LogonLib needs a using for BaseLib.EntityDialogs. The tests should show that forms are still closed and that errors still surface.